When a remoting proxy property in the viewport volume display wrapper reads an object-typed value that is null on the underlying implementation, such as M3DTexture, MOctreeTexture, MpVoxelPositions, MVoxelsSize or MNodeLocalBoundingBox, the getter still returns a non-null wrapper around nothing. Callers cannot use a null check to see whether a texture or point has been set, and the empty wrapper probably fails later with a less clear error. These getters should return null whenever the underlying value is null, and keep wrapping non-null values as they do today. The same fix is wanted in the other generated proxy classes.

Each of these getters reads the value from Impl and passes it straight to a new RTextureHandle, RPoint3 or RBox3 together with __Sync. The construction does not depend on what Impl returns. When the native side has no texture, or has no voxel position array yet, the caller gets a proxy whose implementation is null. A check like "if (display.M3DTexture == null)" can therefore never be true. Any member call on that proxy probably fails somewhere inside the wrapper, far from where the value was read.

The fix belongs in the getter. Each one reads Impl's property once into a local, returns null if that local is null, and otherwise wraps it exactly as before. Reading it into a local matters: Impl is a remote object, and reading it twice could cost an extra round trip or return two different answers. I could instead teach the wrapper constructors to accept null or to return a sentinel. That would still hand back a non-null object, so it would not restore the null check callers expect. A shared static helper would also work, but these files repeat the same inline getter shape, so keeping the pattern inline matches what is already there. The existing comment about each read returning a fresh RTextureHandle stays accurate for non-null values.

The setters stay as they are. They cast value to the concrete R-type and take .Implementation, so a null value still fails on that access, as the existing comment on M3DTexture says. Changing that is a separate decision. Here I only keep the comment correct and do not describe the failure as intended. The same getter change has to be applied across the other proxy files. That includes the sibling volume display class with MpVoxelsPositions, RRenderInstance with Mtl, Mesh and the matrices, the FPValue wrapper, and the point and box wrappers. It also covers any further generated proxies that wrap reference-typed results.

A test should use a fake Impl that returns null for each wrapped property and check that the getter returns null. It should then set a real value and check that the getter returns an instance of the expected R-type whose Implementation is that same object. It should also check that two reads of a non-null value return distinct wrappers that compare equal through Equals.